There is no way to purge rows older than a given date from a table, optionally narrowed by an extra condition, and learn how many rows went. Routine cleanup of aged records needs this, and it should pass the cutoff date as a parameter rather than formatting it into SQL text.

Today the provider's existing delete helper builds a statement from a table name and a raw filter string and calls Execute without parameters, and it returns nothing. For an age-based purge, a caller would have to render the cutoff date as literal SQL. That depends on the database's date format and culture. The caller would also have no count to report or log. I want a narrow internal helper instead. It takes the table, the date column, the limit value and an optional filter. It binds the limit through Placeholder(0) with an ArrayList of values and returns the int from the parameterised Execute overload, which I take to be the affected-row count; that still needs confirming.

The comparison is strict less-than, so rows dated exactly at the limit stay. A null or empty filter appends nothing, and any other filter is joined with "and". Tests should pin the boundary row being kept and the count returned. They should also check that the filter really narrows the delete, and that an empty filter deletes all older rows.